The mapping code writes every output field element (F367, F327, F128, F1281 to F1288, F673, F380, F355 and the rest) in the old vendor's edixml namespace. The documents we produce must now use the new edixml namespace. Consumers and schemas that expect the new one will not recognise these elements, and a document that mixes the two namespaces is worse than either one alone. Every generated element should be qualified with the new namespace. Local names, field values, decimal formatting and element order must stay exactly as they are today, and no reference to the old namespace should remain.

Each mapping here is an enumerator state machine. In `MoveNext`, most states check whether a source field exists. If it does not, the machine jumps to the next state. If it does, it yields `Core.CreateElement(Core.CreateQName(name, namespace), Core.Box(...))`. Most fields copy the first matching node as a string through `CoreTypes.NodeToString`. A few of them (F954_1, F954_2, F782, F212 and F380) are parsed with `ParseDecimal` and written back with `DecimalToString`. The namespace is passed as a string literal at every `CreateQName` call, and that literal is the old vendor's namespace.

The output namespace is written out separately at each field instead of being defined once. Changing it therefore means touching every element-producing call. The need itself is simple: downstream expects the same local names under the new namespace owner. The local names and the path segment of the namespace do not change.

The repeated literal suggests pulling it into one shared constant. I'm not doing that now. Every sibling mapping file uses the same flat style, with an inline string at each call, and some of them spell out the fully qualified `Dalnezo.Functions.Core` while others do not. A shared constant would need a home that all these files can reach. It would also change the structure of code that otherwise only needs a string change. I'll swap the literal in place at every call and keep the control flow, state numbers and `pos` bookkeeping exactly as they are. Centralising the namespace can come later as a separate cleanup.

The main risk is missing an occurrence. One leftover call would quietly produce an element in the old namespace next to the new ones, and that is hard to spot by eye. So after editing I'll search the whole project for the old namespace string, not just this file. The reads on the input side, `Core.FilterElements("F367", ...)` and `Core.Exists(...)`, take only a local name. They are probably unaffected, but I should check how `FilterElements` matches names, in case it looks at the input namespace. The decimal and time round trips, and the branch that reads F355 from `var2_filter_elements_nodename` instead of filtering again, are left as they are.

This file is not the only one. The sibling mappings that emit F374, F337, F623, F624, F355_1, F1018_1, F128 and F352 carry the same literal and need the same edit. Beyond the C# code, any XSD, sample documents or consumer configuration tied to the old namespace probably needs a look as well. Otherwise the output will be valid under the new namespace but checked against the old one.

A test should run representative input through each mapping. It should assert that every generated element's namespace URI is the new one and that none is the old one. It should also check that local names, text values and element order match the current output. For the decimal-converted fields, the test should confirm the re-serialised values are unchanged. It should also cover optional fields that are absent from the input, confirming they are still skipped and that the positions of the yielded elements are still right.